The device driver does not build. Other code refers to a named refresh mode for the FDT view, the mode in which refresh relations keep their cached parameters. It also sets parameter values without supplying a completion callback. The device interaction class offers neither. Both must be available so the driver compiles and behaves as before.

Right now `RefreshMode` is a bare `int` with no named values, so anything comparing it against the FDT view mode has nothing to refer to. The only `SetValue` takes a `tSetValueCallBack`. It either enqueues a `Write` or calls `Store` directly. Callers that do not care about completion cannot call it with three arguments. I am adding a small nested static class of `int` constants instead of a real enum. Since `RefreshMode` stays an `int`, comparisons and assignments keep working without casts. The FDT view value is 1. I am adding a three-argument overload that forwards `null` as the callback. I still need to check that both `Write` and `Store` tolerate a null callback and do not invoke it unconditionally.

The same build fix touches other files. Both `Attribute_const` declarations across the partial class go away, along with unused usings and an unused logger. The `CAttrValueEnum2` values also need an explicit cast to `eUnitCodeValue`. A test should check three things: the solution compiles, a three-argument `SetValue` takes the same enqueue or store path as the four-argument call with null, and the FDT view constant equals 1.